The settings save/load screen (SettingsSaveUI) no longer matches the shared UI and localization APIs. The parameters it passes by name to UIManager.instance.OpenUI and LocalizationManager.instance.GetString are now called uiPrefabName, onComplete, isEnableBlocker and formatted, so the old argument names no longer line up. The screen should build again and behave exactly as before. That covers the login, save and load prompts, the connecting overlay, the failure and cooldown messages, fade transitions and no touch blocker. Cloud save and restore must keep working for players.

SettingsSaveUI opens all of its dialogs through UIManager.instance.OpenUI<T>, using named arguments: the prefab path, a completion delegate that receives the opened UI, effect: FADE, and a flag that currently says disableTouch: false. It also builds several messages with LocalizationManager.instance.GetString(key, hasColorTag: true). These calls sit in OnLoginResult, the last-save-time text, the save and load buttons, ShowNeedLoginUI, OnSaveResult and several branches of OnLoadResult. Every call uses names that the callee no longer declares, so the file stops compiling. Nothing is wrong with the logic.

The new names are uiPrefabName, onComplete and isEnableBlocker for OpenUI, and formatted for GetString. I want to keep the named-argument style instead of switching to positional arguments. The named style is what makes these long nested calls readable, and it also protects against parameter order. I also considered adding compatibility overloads or alias parameters in UIManager and LocalizationManager so the old names would keep working. I'm not doing that. It would leave two spellings of the same API around, and this file is a caller that should simply follow the current signatures.

The flag is the one place where the rename could flip meaning. disableTouch: false meant "do not block touches". isEnableBlocker: false reads as "do not enable the blocker", which is the same behaviour, so false stays false at every call site. hasColorTag to formatted looks like a rename of the same option, but I should still check what formatted does in GetString. The reason is that OnLoginResult passes its result through string.Format with the return code, and the last-save, cooldown, need-login and load-confirm texts are concatenated or shown directly. If formatted changes more than the color-tag handling, those strings could come out differently.

The behaviour around the calls stays the same. Every dialog still uses the "UI/ui_commonInfo" or "UI/ui_inter_conect" prefab with a FADE effect. interConectUI is still assigned inside the overlay's completion delegate before SaveData, LoadData or LoginFirebaseWithGoogle starts, so the result callbacks always have an overlay to close. Each result path still clears that field after closing it. The no-network checks, the null-data branch, the 24-hour restore cooldown built from the last load time plus TimeSpan.FromDays(1d), and the null-msg "no cloud save yet" case are logic I leave untouched.

UIManager now also has a CloseUI that closes every open UI, and SceneManager.ChangeScene gives loadingCB a default. Neither is needed here, so I won't start using them in this file. I should also search for other callers of OpenUI and GetString that still pass uiName, openComplete, disableTouch or hasColorTag, because they will fail in the same way.

To verify, the project must compile first. After that I want to walk the flows by hand. Save while logged in should show the confirm dialog, then the overlay, then the success message. Load with no network should show the no-network notice. A cancelled login and a failed login should show the hint with the numeric return code filled into its placeholder. A restore attempted within a day of the last one should show the cooldown message with the local next-allowed time, and the overlay should be closed. In each case the dialog should fade in, touches behind it should not be blocked, and colored localized strings should render exactly as they did before.